When a tutorial step ends, cleaning up its tracked entities can crash. This happens if an entity has a transform but no TweenRegistry. Teardown should still remove the brightness pulse where one exists and quietly skip entities that have no tween registry. The tutorial must not abort partway through cleanup.

There are two cleanup paths in the tutorial code. Both take the entity's TweenRegistry through GetComponent and call destroyTween with str_tutorial_brightness_effect straight away. One path also carries a comment saying every tracked entity with a transform has a TweenRegistry. That assumption does not hold, so when the component is missing the call dereferences null. Any work after it, such as zeroing the brightness channel through getEffectHSBA in the first path, is then skipped.

The smallest fix is to use null-conditional access at both sites and correct the comment. Only the tween call is skipped, and the rest of the teardown still runs. I would rather not attach a TweenRegistry to every tracked entity, because that hides the real case and adds components that are never used. Other code that assumes a TweenRegistry probably exists and still needs a look. A test should clean up an entity that has a transform but no registry and check that nothing throws. It should also check that the brightness reset still happens.